Text added at the end of a block should become part of that block. This holds whether it is typed or pasted. Typing " more" after "end" in a paragraph should extend that paragraph. Pasting bold text at the end of a heading should keep it inside the heading. One undo should then restore the original. Without this, edits at block boundaries spill into the wrong element.

Inserting at a block's end offset sits exactly on its boundary. Whether the new text joins the block depends on how the block span's end behaves at that point. It is probably exclusive there, so appended characters fall outside the paragraph or heading. Paste at offset 4 of "<h3>Head</h3>" has the same problem. It also carries a bold span from the copied range 10–14, and that span should nest inside the heading rather than wrap it or split it. The history test should cover both paths: a plain Insert on EditableText at Length(), and Copy followed by Paste at the end of the heading. It should then check that a single Undo brings back the exact starting HTML.

I prefer extending the enclosing block at insertion time over rewriting the HTML afterward. A rewrite would break undo granularity. It would also break the cursor and selection handling that the other tests rely on, such as SetSelection(6, 9) surviving RefreshText. Related rules are being tightened alongside this. Inline tags must never wrap a block, as in the underline across two paragraphs. A host's own inline span, one the formatter cannot recreate, stays whole. Lists wrap headings and quotes go inside list items. These boundary rules need to agree with the append behaviour, so I will check that the block-span handling used by the formatters stays consistent.